When a returning customer opens checkout, their saved Country and StateProv selections are restored into the dropdowns. If they pay without touching those dropdowns, the order probably goes out without the matching country and region codes, because those codes seem to be set only when the user changes a dropdown. A restored address should produce the same order data as one the user picked by hand: country "US", state_prov "CA", postal code "90210". Without this, repeat orders carry incomplete address data.

The existing restore test shows that after a new process and a Facebook login, the checkout dropdowns come back with Country 191, StateProv 4 and ZIP 90210. The country and region codes that go into an order are private fields on Main, which the tests read through Code. As far as I can tell they are only updated by SelectCountry and SelectProvince, which the checkout helper triggers with explicit "send Main SelectCountry" and "send Main SelectProvince" steps. Restoring the dropdown values does not obviously run that logic, so the codes may be stale or empty on a second payment.

In the editor, the Country and StateProv dropdowns' On Value Changed is wired to Main. The test scene builder does not mirror that wiring, so a restore that sets the dropdown value would not reach Main in tests. I am adding CheckoutCanvas/FormLayoutGroup/AddressContainer with Country and StateProv Dropdown components, with listeners that call main.SelectCountry and main.SelectProvince. This makes the test scene behave like the real one. I still need to check that the restore path in Main actually runs that selection logic, either through a notifying value change or by calling the handlers directly, and that its ordering is correct: the province list has to be rebuilt for the country before the region code is chosen.

For the test, the card entry steps in the checkout helper become a separate FillCard(s, card = Good) helper. That way the restore test can pay again without retyping the address. It adds another product, fills the card, validates, spins the wheel, refuses sharing and expects PaymentSuccessful. Then it restarts, logs in and counts orders whose JSON contains "state_prov":"CA","postal_code":"90210","country":"US". The count must be exactly 3, which confirms the restored-address order carries the same codes as the orders placed by hand.